Reading a setting whose registry key has never been created does not give back the setting's default. It yields null, or throws for value types. A newly added setting then breaks the current-settings listing on a fresh machine, where it should show its default, such as an empty string.

GetRegistryValueSpecialization passes defaultValue into Registry.GetValue and converts whatever comes back with Convert.ChangeType. The comment assumes GetValue falls back to the default whenever anything is missing. That holds only when the key exists and the value name is absent. When the key itself under HKEY_CURRENT_USER\Software\Hedge\ plus SettingName is missing, GetValue returns null. ChangeType then gives null for a string and probably throws for bool or int. So any setting nobody has written yet misbehaves, including the one being registered now.

The smallest fix is to coalesce the GetValue result with defaultValue before converting. That keeps the DWord-to-bool conversion path intact. I'd rather not route this through RegistryKeyExists first, because that opens the key twice. I also update the comment so it covers the null case. A test should pin down that the current-settings listing reports an empty string for a setting that was never stored.